On the material master edit form, the data grids on its tabs do not react to the user. Units of measure, audit, inventory, movements and cycle count configuration do not load or refresh. Adding, editing, saving or deleting a unit of measure or cycle count row does nothing, and the inventory grid keeps its raw id and price columns and default headers. The grids should load their data and respond to add, edit, save and delete as intended. Without that, users cannot maintain units of measure or cycle counting for a material from this form.

The form's partial class has a full set of handler subs for the custom grid control's events. They cover the units of measure grid (CCLAgregarClick, CCLCeldaModificada, CCLConsultarDatos, CCLEliminarFila, CCLFilaModificada, CCLGuardarFilaNueva), the audit, inventory and movement grids' CCLConsultarDatos, the inventory grid's background-load completion, and the cycle count grid's query and delete. None of them carries a Handles clause. They are named like designer handlers, but in VB.NET the name alone does nothing. Unless something attaches them with AddHandler, and I still need to search the project for that, they never run. That fits the symptoms: no data, no save, no delete confirmation, no column setup.

I am choosing declarative Handles clauses over AddHandler calls in the constructor or Load. Handles keeps each binding next to its handler. It also matches the existing Handles MyBase.Load style in the project's newer forms. And the compiler checks each signature against the event's delegate. That check matters here because the signatures differ a lot. CCLCeldaModificada has two ByRef parameters, CCLFilaModificada takes Row As Object, and CCLGuardarFilaNueva carries a TipoDeAccesoADatos. A mismatch becomes a build error, not a silent runtime failure. Handles does require each grid to be declared WithEvents, probably in the designer file. I need to confirm that for every grid I reference.

Two bindings do not follow from the sub names. The inventory completion sub is named ..._CCLBackgroundWorkerDataTableRunWorkerCompleted, but the event I bind it to is CCLBackgroundWorkerRunWorkerCompleted. I should check on the control that this is the event raised after the table fills, and that its arguments are sender and RunWorkerCompletedEventArgs. The cycle count query sub is named CCLDatagridControlConteosCiclicos_CCLConsultarDatos and calls LoadConfiguracionInventario. The delete handler next to it targets CCLDatagridControlConfiguracionInventario, so I bind the query to that grid's CCLConsultarDatos too. The "ConteosCiclicos" name is unclear and is probably a leftover label for the same grid. I leave the sub name as is, so nothing else that refers to it breaks.

The same problem reaches past this file. The other partial of the form has the inventory-management and max/min handlers: CCLGuardarFilaNueva, CCLCeldaModificada and CCLValidarCelda for ConfiguracionInventario, and CCLAgregarClick for MaximosMinimos. They need the same treatment, or that tab stays half wired. I should look through both partials for any other unwired CCL handler, including the rest of the max/min handlers.

The main edge case is double wiring. If any AddHandler already attaches one of these subs, adding Handles makes it fire twice. Delete would then ask twice, a new row would be saved twice, and each edited cell would send two updates. For the cycle count grid, every edit already resends all fields of the row through UpdateCycleCounting. So I search for AddHandler and RemoveHandler on these grids and drop any duplicate attachment. Every CCLConsultarDatos handler reads _Row("MAI_ID"), so _Row must be set before a grid raises CCLConsultarDatos. If the grids query during construction, that needs a look. Once CCLAgregarClick is wired, changeTab will start being set, which may change how tab switching behaves. That is intended, but worth watching.

Testing should open an existing material and pin down each behavior. Every tab's grid loads for that MAI_ID. The inventory grid hides LPN_ID and the price columns after the background load. Adding a unit row sets changeTab, and saving a new unit row persists it once. Deleting shows exactly one confirmation. Editing a cycle count cell sends exactly one update. Date validation fires on ICC_START_DATE and ICC_END_DATE.